The zoom test in SettingsTests only checks that the window is clamped to its size limit. It never checks that zooming actually does anything to the controls. The test should confirm that the maximum size is twice the minimum size, and that enlarging the window within that limit scales the contents, such as the font.

Right now the zoom test turns zoom on and resizes the main form to three times its MinimumSize. It then asserts that main.Size comes back as twice the minimum, so the only thing it proves is the clamp. A zoom that never rescaled the controls would still pass. I want the clamp checked directly, by asserting on MaximumSize before any resize. Then I resize to 1.5 times the minimum, which stays inside the limit, so the scaling logic (prc_Coordinate_Size) actually runs. I capture pnl_Main.Font.Size before enabling zoom and assert that afterwards it is more than 1.2 times the original. Checking with "more than" instead of an exact value leaves room for rounding in the font size and in the CInt size conversion. The existing zoom-off part that follows stays as it is.

The other tests that read StubStarts have a weakness of their own. They match any line starting with "xdg-open", and the last such line may not be the mailto launch they care about, for example if some other URL was opened earlier in the run. I tighten those filters to "xdg-open", a tab, then the expected mailto prefix, support@ in HelpTests and license@ in LicenceTests. That way both the waiting loop and the Last lookup pick the right invocation.